The answering-document picker for stock-out documents has no test coverage. This is the screen that lists what is still pending when a Devolución Préstamo (return of something lent to a person) or a Recepción de otras obras (receiving a transfer sent from another work) is registered. It should show only the open loan lines for the chosen person, and only the transfer lines sent to this work from the chosen origin, each with its remaining balance. A partial return should leave the correct balance, and no error dialog should appear. This needs a regression test so the behaviour cannot silently break.

The picker is FormBRecursosBodega. FormEBodSalida's ButtonRecNueva opens it in selection mode and passes five globals. VELTEVIK_AccionActual holds "Seleccionar". VELTEVIK_LlaveActual holds the header id of the document being filled. VELTEVIK_LlaveActual2 holds the person who receives, VELTEVIK_LlaveActual3 holds the document type taken from aTipoBod, and VELTEVIK_LlaveActual4 holds the origin work. From these the form fills DGVBuscar with pending lines and their Saldo, and it shows the person's name in TxtRecibe. No test exercises this path yet. I want one that reproduces how FormEBodSalida opens it, without driving that whole form.

The fixture needs enough to separate pending lines from noise. I insert an E3830 resource with ConStock, a person with IdPer 3830, and four headers. Header 3830 is a Prestamo Personas to that person, with 8 units in BOD1. Header 3831 is a Transferencia Obra from OBRA9 whose ObraDestino is the current work, with 6 units in BOD9. Header 3832 is an empty Devolucion Prestamo and acts as the document being answered. Header 3833 is a Devolucion Bodega of 10 units in BOD1, which puts stock in the warehouse without being a loan or a transfer. That last header matters: the transfer view should list only 3831, and the loan view should list only 3830. If either list picked up 3833, the filter by type or destination would be wrong.

I assert on the E3830 rows as strings built from IdBDetalle and the balance, such as "3831 6". The test stays readable that way and does not depend on column order. I filter to E3830 rows so that seed data from Iniciar cannot disturb the counts.

For the loan path I also check that TxtRecibe resolves "Juan Soto" from the id "3830". Then I do a partial return the way a user would: set CurrentCell on the E3830 row, click ButtonSeleccionar, type 5 into TxtCantidad1 and click ButtonGrabar. The grid must then show "3830 3". That proves the save records the return against the loan line and that the pending list refreshes right after saving. Whether it refreshes at all still needs a look in the form code. The test will reveal it either way.

Everything runs inside a Dialogos scope, with Assert.Empty(d.Vistos) at the end, so any message box raised while loading or saving fails the test. Each form is disposed through Using, so the globals can be reset for the second opening without leftover state. In the same batch, the access test now also checks that VELTEVIK_Proyecto comes out as "P1" after login. That is unrelated to this picker.